Effect sounds on the field currently spawn a fresh 3D audio node for each cue. That node is freed only when an unrelated voice-ended event happens to fire later, so nodes can pile up. Its position also comes from a hand-made field offset, not the field's geometry. Effect sounds should play through the field's normal sound path, with panning taken from where they sit in the field. Actor sound and weapon-glow hooks should follow the effect layer's current arguments.

Today the Sound hook builds an AudioStreamPlayer3D and loads the stream through _audio.LoadSound. For a placed sound it sets the position to EventActor.RetailSpace times the origin, shifted by -Field.X and -Field.Z. It adds the player as a child, plays it, and subscribes a handler to VoiceEnded that frees the player once it has stopped. The weakness is that cleanup depends on VoiceEnded firing at all. A sound that ends while no voice ends keeps its node and its subscription alive. The manual offset also ignores any transform the field geometry carries, and 3D attenuation does not match how the field's other sounds are mixed.

Instead I route the hook through PlaySound at volume 127. When an origin exists I take its retail-space position and convert it with Field.Geometry.ToGlobal, then turn that into a pan with PlacedPan. Without an origin I pass -1, which probably means unplaced. I would rather reuse the field's own sound path than fix the subscription bookkeeping, because that removes per-sound nodes entirely. It also keeps panning consistent with everything else. I still need to confirm that PlaySound handles -1 as unpositioned.

The effect layer now hands WeaponGlow a grey flag instead of a posture, so that hook calls actor.GlowWeapon(grey). ActorSound now receives a sound number, not a posture mask, and I build the name as "c" plus the character in two-digit uppercase hex, then the sound, then "_p128", played through PlayActorSound. Tests should pin three things: the actor-sound name format, the pan for placed versus unplaced sounds, and that no audio nodes remain after effect sounds finish.